Saving a cost code to order type link has two problems. When the cost code ID is missing, the user gets a generic exception message instead of the proper validation error. When order types are filtered and the value arrives as a list of long integers instead of int, the filter fails. I want a missing cost code ID reported only through the normal validation message, and I want order type filters to work with either kind of integer list.

In the validation path, an earlier check already flags a missing COST_CODE_ID. Right after it, the code builds the COST_CODE_ID parameter for the COST_CODE_MASTER lookup by reading COST_CODE_ID.Value with no guard. When the ID is null, that read throws, and the catch block turns it into an exception message. The user then sees a crash-style error instead of the validation message the earlier check meant to give. The fix is to run the parameter building and the lookup only when COST_CODE_ID is not null, and to wrap the existing "not found" handling with message 405 and its early return inside that guard. I can't drop the lookup, and I can't let the null case reach it, so a guard is the simplest way. A test should pass a link with a null COST_CODE_ID and assert that the validation message appears and no exception message does.

In the data request handling, the branch condition accepts PROPERTY_VALUE when it is either a List<long> or a List<int>. The body, though, assigns the value straight to intexpType, which only holds a List<int>. So a List<long> gets past the check and then fails on assignment. The branch's own condition shows both types are meant to work, so I'll make the body honour it rather than narrow the check.

I'll treat the value as an IEnumerable, convert each item with Convert.ToInt32, and build a list from the results. That handles both list types the same way, and the later string.Join into ordertype stays as it is. One edge case is a long outside the int range, where Convert.ToInt32 throws an overflow exception; order type IDs probably fit in an int, but that is worth a look. I also need to confirm the file can use the LINQ Cast and Select methods. Tests should cover List<long>, List<int> and an empty list.